The activity code carries needless noise: single-use temporary variables, a ToString on a value that is probably already a string, and a cast on a value that is probably already an int. We want this tidied up, with behaviour left exactly as it is, so the code is easier to read.

In the sidebar setup, I build a LayoutParams into a local `p` only to assign it once to `t.LayoutParameters`. I can construct it inline. In the touch handler, `mainact.char26[index].ToString()` looks redundant. Because `char26[i]` is assigned straight to `t.Text`, its elements are probably strings already. Likewise `(int)mainact.selector[key]` suggests `selector` is probably a string-to-int dictionary, so the cast does nothing. Dropping both should compile to the same behaviour, but I still need to confirm the declared types of `char26` and `selector`. If either is not what I expect, the build will tell me. Other activities get the same inlining of one-shot locals.

Nothing about the logic changes. The bounds check `index > -1 && index < char26.Length` stays, the `ContainsKey` guard stays, and the header-count shift of the list position stays. A test should pin down that touching a letter still scrolls to the same list position, both with and without header views present.